Several forms have event handlers whose names no longer match the controls or forms they serve. In SetupDetailSettings, for example, the HealthVault sync checkbox calls checkBox1_CheckStateChanged and the form's Load handler is DetailSettings_Load. This makes the code hard to navigate and invites wiring mistakes. Handler names should follow the control or form they belong to, with no change in behaviour.

In SetupDetailSettings, the hvSync checkbox's CheckStateChanged event points at checkBox1_CheckStateChanged. The form's Load event points at DetailSettings_Load, although the form's Name is "SetupDetailSettings". Both handlers are empty, so the mismatch is purely about readability. These names are probably left over from earlier control or form names that were renamed without updating the handlers. I'll rename them to hvSync_CheckStateChanged and SetupDetailSettings_Load, following the designer's usual control_Event convention. I'll leave the form's Text of "DetailSettings" alone, because it is user-visible and outside the scope of this cleanup.

The handler definitions and their subscriptions in InitializeComponent have to change together, or the build breaks. Other forms have the same problem, including alphaImageButton1_Click on pbAddgoal and pbExit, AddUpdateGoal_Load in SetupGoal, and DisplayFood_Load in ReviewFood and AddNewFood. I'll fix those in the same pass, along with the doc comment that mentions DisplayFood_Load. I should search for any other references to the old names. There are no behavioural changes, so the test is that the project compiles and each form still fires the same handler code.